The XMLNode path lookup carries dead code: a local that just copies the current node and is never read, and a branch that builds a breadcrumb string when a path is wrong but never uses it. This clutter hides what the lookup actually does. Remove it, keep lookup behaviour unchanged, and record that behaviour in a comment.

In the path walk, after indexing into nodeList with Int32.Parse(paths[i]), the code assigns node to a new local obj that goes out of scope at once. It is dead. It also shares the name of the obj that is returned later, which makes the code harder to read. In the non-list branch, when i is not paths.Length - 1, the code builds a string s of ">"-joined segments and then drops it. The comment there already says the rest of the path is ignored and the value, or null for a missing key, is returned. So the branch has no effect.

I'll delete both pieces. I'll fold the explanation into the existing "OR path is wrong" comment so the early-return behaviour stays documented. I won't add logging or throw on a bad path here, because that would change behaviour for callers. A test should confirm that a wrong path ending early still returns the intermediate value, or null for a missing key, and that indexed list access behaves as before.